In the login form, pressing Enter while a login request is still running, or while WeChat QR polling has the login button disabled, sends another login request. Enter should do nothing whenever the login button is disabled. Separately, refreshing an expired QR code should not leak the previous image.

The key handler calls BtnLogin_Click directly whenever Enter is pressed and _loggedInMode is false. It never checks whether _btnLogin is enabled. So a second Enter during an in-flight login fires a second POST to the login endpoint. I could add a separate "busy" flag, but the button's Enabled state is already what the UI uses to block clicks during a request or polling. Checking _btnLogin.Enabled in the Enter condition keeps keyboard and mouse under one rule. The test should press Enter twice, with the second press landing while the first request runs against an unreachable host. It should wait until the status starts with "登录失败" and the button is re-enabled, then assert the log holds exactly one POST to /api/v1/user/login.

When a new QR code is generated after expiry, the old bitmap in _qrPictureBox.Image is just overwritten and never disposed. I capture the old image, assign the new one, and dispose the old one after the swap so the control never paints a disposed bitmap.